The API occurrence wrappers (cable drawing, workdesk and workspace) use the bare name `BaseOccurrence`. That name no longer unambiguously means the core occurrence type, so these files either fail to build or bind to the wrong type. They must refer to the ProjectCore occurrence base explicitly. ID lookups, the `Properties` replacement and the deleted-node checks should then work exactly as before.

Each wrapper resolves its runtime object on every call through `SelfControler<BaseOccurrence>.FindInstance(_ID)` and casts it with `as` to the concrete type (OccCNode, OccNode, OccConnector, OccNGrid and others). The `Properties` setter also stores the node in a `BaseOccurrence` local, on purpose, so that the assignment uses the `Properties` member declared on that base. The deleted check reaches `ParentOrganizer` the same way. All of this depends on `BaseOccurrence` meaning `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence`. Inside the `QUADATO.Harness.API.Occurrences` namespaces, the bare name probably now collides with another `BaseOccurrence` that is visible there. If the generic argument to `SelfControler` binds to a different type, the lookup probably searches the wrong registry and every ID looks nonexistent.

I could add a using alias in each file or rename the other type. Writing the full namespace is explicit, adds no new names, and is consistent across the many files involved, so I'll use it at every affected spot, including the `hpd` and `baseOccurence` locals. The existing relative `ProjectCore.Occurrences.CableDrawing.OccCClip` cast can stay as it is.

Tests should confirm that the project builds and that a valid ID still resolves to its node. An ID of another type should raise ObjectInvalidException. Setting `Properties` should replace the list and raise the "Properties" change event. An unregistered node should still count as deleted, with OccBaseNailStatic as the exception.